The handler inside namespace GalneNo casts data.Presenter to ApplicationFunctionBusinessPresenter. The application-function presenter now lives under the ApplicativeFunctions namespace as ApplicativeFunctionsBusinessPresenter, so this cast no longer matches and the branch is skipped or fails to compile. It should recognize the presenter in its new form again.

When data is not null, the code does an as-cast of data.Presenter to ApplicationFunctionBusinessPresenter. It then copies the result into appFuncPres and null-checks it twice before acting on it. The presenter for application functions has probably been reworked into ApplicativeFunctions.ApplicativeFunctionsBusinessPresenter. Nearby files are dropping presenter-related usings, for example TorriTia.Presenter.NewCa and TorriTia.Presenter.CommissioningAssistant. So the old type name either no longer resolves, or it no longer matches what data.Presenter holds at runtime. I replace the type in the cast and in both local declarations, and I write it with the ApplicativeFunctions qualifier. That way no using needs adding and there is no clash with other presenter namespaces.

The double null-check looks redundant, but I keep it. This change is only about the type, and the control flow and variable names stay as they are. I still need to check that whatever the code calls on appFuncPres further down exists on the new presenter type. A test should confirm that a data object holding the new presenter enters the branch, and that a null or different presenter is still skipped.